When an article is shared from the news reader, numeric character references in its HTML come through wrong. "&#39;" stays as literal text, accented characters come out as "?", and a reference above 255 throws. Shared text should show the real characters.

The entity decoding in the framework's HTML-to-text helper matches only exactly three-digit references, so "&#039;" becomes "'" but "&#39;" is left as is. For each match it calls Convert.ToByte and then decodes with ASCII. Any value over 255, such as "&#300;", throws in Convert.ToByte. Anything above 127 decodes to '?'. That is why "Café" or "Kovačić" break. I'll widen the pattern to two or three digits and cast the parsed Int32 straight to char, so the code point is used directly. I considered switching to a different encoding instead, but the 269 in "&#269;" for "č" does not fit in a byte, so the cast is simpler and correct for these cases. Four-digit and longer references still don't match.

For tests, I want a unit test that feeds "&#39;", "&#233;", "&#269;" and "&#263;" through AsText and expects the real characters. I also want the phone scenario to open the share menu on the swiped-to article. It should check that the shared text is the plain article text, including "€40 million", followed by the article link.